The host can only run the opening scene. The cup menu scene should be runnable too, so its bracket, emblems and match hand-off can be checked. It needs the cross-scene managers to exist before any scene loads, and it needs the team and cup emblem sprites.

Right now the scene table maps only Boot to scriptOpening. The SpriteSheets dictionary is empty, so the host registers no sheets with EngineLoop. scriptMenu lives in "sceneMenu" and draws emblems as guiEmblem_N: team emblems, plus the cup image at index 34. It also leans on GameManager, AudioManager and FadeManager, which are kept across scenes and have to exist before the first scene awakes. So I add "sceneMenu" to s_table and give guiEmblem a count of 35, that is 32 teams and then 3 cups. I also keep an ordered Managers array beside the table, so the host can build one GameObject per manager before LoadScene.

I keep that list here, next to the scene table, and not hardcoded in the host. That way the host stays generic. The order matters: GameManager comes first, probably because AudioManager reads GameState.nSound in Awake, which depends on prefs being reloaded. Tests should pin down that the menu shows guiEmblem_34 for the cup, that it shows the seeded emblems for stage one, and that play hands off to scenePlay2.